The mic drag-and-drop only honours one of its freeze options. When a box has several freeze flags set, such as position Y and rotation Z, only the last one survives as the rigidbody constraint. Every chosen axis should stay frozen while dragging.

On mouse down, DragAndDrop_ss_r_Mic resets the rigidbody constraints to None when keep_freeze is false. It then checks each freeze_pos_* and freeze_rot_* flag in turn and assigns that flag's single constraint with plain `=`. Each assignment overwrites the one before it. With freeze_pos_Y and freeze_rot_Z both set, the body ends up frozen only in rotation Z, so the Y position can drift during the drag.

The fix is to OR each flag into the constraints with `|=` instead of assigning. This is safe because the reset to None just before the checks means nothing stale carries over from an earlier drag. The keep_freeze path is left as it is.

The existing drag test sets only freeze_pos_Y, so it cannot catch this. I'll have it set freeze_pos_Y and freeze_rot_Z together. The test should assert that the constraints equal FreezePositionY | FreezeRotationZ and that y still stays at 0.